In the BLEBridge scan handling, the loop that filters found devices uses a local boolean named only `flag`. That name says nothing about its role, which is to decide whether a newly found device matches the requested scan type. Please give it a name that states its meaning, so the filtering logic reads clearly. Behaviour must not change.

In the loop over `foundDevices`, a local `flag` starts false. It is set only when the device id is not already in `BLEBridge.deviceMan.devices`. In that case it is assigned by a switch on `type`, comparing `deviceTypeID` to fixed ids per case, for example 17 for case 0 and 123 or 121 for case 2. When it ends up true, a `ScanDeviceBean` is built for the result list. So the variable really means "this device is one the caller wants to list", and `flag` hides that. I'll rename it to `wanted`. That name answers the question the `if` asks better than something tied to the id check.

This is a pure rename inside one block. The initial false, each case's comparison, the `type` values without a case, and the skip for devices that are already known all stay exactly as they are. Since the variable is local, nothing outside the loop refers to it. A test should pin down the existing behaviour: per scan type, only matching type ids that are not yet known show up in the list.